The PowerShell cmdlets that wrap PolicyIDSGatewayApi no longer match the regenerated binding layer. Every CreateApiProxy override in the Infra and GlobalInfra cmdlets builds the proxy with three arguments: the client twice, then the configuration. The regenerated binding's constructor takes one more argument. Several GlobalInfra cmdlets also call binding methods with a named argument whose casing is now different. The module needs to compile and work against the current bindings again, and every IDS gateway cmdlet's behaviour should stay as it is.

In this file, each CreateApiProxy override builds the proxy as new PolicyIDSGatewayApi(client, client, configuration). The same ApiClient fills both the synchronous and asynchronous client slots, and the comment on the first override says so. The regenerated binding constructor probably now takes a fourth parameter after the configuration, and it seems to have no default. Without one, these calls fail to compile. My fix is to pass null in that fourth position everywhere. I am assuming null keeps the constructor's previous behaviour. I still need to check in the binding's constructor that null is accepted and falls back to the old defaults, rather than being dereferenced.

I could wire up a real value instead, taken from the cmdlet base class or from the connection. That would mean deciding the meaning and source of the new parameter, which goes beyond getting the module back in line with the bindings. An explicit null keeps the first three arguments and their order exactly as they are. It is also easy to revisit later.

The same edit is needed in every other IDS gateway cmdlet, in both the Infra and GlobalInfra namespaces. Some of the GlobalInfra ones use expression-bodied overrides but need the identical change. In the GlobalInfra read, patch and revise cmdlets, the named argument DomainId becomes domainId, because the binding's parameter is now lower-camel. PolicyId and the other named arguments stay as they are for now. The other *Api proxies that the OperationRegistry lists probably need the same review. A test should create each cmdlet's proxy through CreateApiProxy and confirm it builds without error. It should also confirm that a read call still sends the right path, with the domain and policy ids filled in.